Several form test classes each carry their own copies of the same helpers. Each one writes a shell script that records the arguments of a program the form starts, waits for and reads that record, reaches private fields and methods by reflection, and runs one-off queries against the test database. The copies are word-for-word the same. They drift apart when one is fixed, and every new test class pastes them in again. I want these helpers kept in one shared place that all the test classes use. The tests should behave exactly as they do now.

In this test class the setup loop writes a small sh script for each started program plus "m_Next". The script echoes its arguments one per line into "$0.args", and the setup then runs chmod +x on it. StartedWith polls for the .args file, checking up to 51 times with a 100 ms sleep between checks. It returns null if the file never appears. Otherwise it waits another 100 ms, reads the lines and deletes the file. The class also defines private static Field, Call, Db and Count helpers. At least two other test classes hold the same code, apart from the name of the extra script (m_OnClose or m_Closed), though the m_Closed one has no Count.

TestEnv already owns ConnStr and the test database copy, so I'll move the helpers there as public statics. Field, Call, Db and Count move as they are, together with the Private binding-flags constant they use. The script writer becomes Recorder(path) and the polling read becomes RecordedArgs(path). A `using static GlassQuote.Tests.TestEnv` in each test file lets the call sites stay unchanged. StartedWith stays as a thin wrapper over RecordedArgs(Script(name)), so the test bodies don't change. I keep the polling loop and the extra sleep exactly as they are, because the tests depend on those timings.

In each file I must delete every local copy. If one is left behind, an unqualified call is probably resolved to the local method rather than the TestEnv one, so that copy would keep drifting unseen. In the customer tests Db sits in a separate spot below the dialog helper, so I have to remove it there too. NotStarted there still checks the .args file directly, and that is fine. There is no new behaviour to test. What I need is for the existing suites to compile and pass unchanged, which confirms that the argument recording and the database helpers work the same as before.